When I create a new shop with a name that already exists, I get the "already exists" message and creation stops, but the current shop has already been swapped for the unsaved new one. The shop I had open should stay current and unchanged.

Right now, once the new-shop dialog returns OK, MyShopNew is replaced by NewMyShopNew and NeedToSave is set to True. Only after that does the code check whether a .spdcd file with that name already exists in SaveListPath. On a name clash it shows the message and exits the Sub. By then the global shop has already changed to an object that has not been saved, and it is marked dirty. The fix is to do the existence check, and build the message, from NewMyShopNew alone. The assignment and the NeedToSave flag should happen only after the check passes.

I could reset MyShopNew inside the error branch instead, but that means keeping the old reference around and handling the flag too. Doing the check first is simpler. The rest of the flow, starting with the AccessProperties prompt, runs as before. A test should try to create a duplicate name, confirm the dialog text contains the "already_exists" translation, and check that MyShopNew.Name is still the original shop's name ("Test").